In CheckCrasheFile, the array from splitting persistentDataPath is called `num`, which hides that it holds path segments. Give it a descriptive name so the crash-folder path construction is easier to follow. Behavior must stay exactly the same.

CheckCrasheFile splits Application.persistentDataPath on '/' into an array named `num`. It then joins elements 0 through 3 with "/" and appends "Local/Temp/Pellaria/PiPlayer/Crashes" to build mCrashePath. The comment above already describes these as path segments, but `num` suggests a count or a number. Anyone reading the concatenation has to work out what it indexes. I am renaming the local to `pathSegments` to match the comment. This is purely a rename: it keeps the same split, the same four indices, the same appended suffix, and the Directory.Exists check that follows.

I am deliberately not adding a length guard or switching to Path.Combine. Either would change behavior: a path with fewer than four segments still throws IndexOutOfRangeException, as the comment says. The variable is local, so there are no other references to update. A test is hardly needed. If one exists, it should confirm that a path like "C:/Users/user/AppData/LocalLow/..." still produces "C:/Users/user/AppData/Local/Temp/Pellaria/PiPlayer/Crashes".